The social-post-with-media test checks that the uploaded file lands in the "social" store, but it never looks at what the user sees afterwards. Extend it so that, once the post is made, the list shows it as the newest entry, dated today and under the poster's name.

Today the theory covers an image or a video picked from the gallery. It finds the new row by its TitleToDisplay, "Napkin fold", then checks FileType and compares the stored bytes against the file at UploadFolder/social/<UserUploadId>.<extension>. That proves the upload went through, but it does not prove the post reaches the feed. A wrong date format, a missing poster name, or a new post sorted below older ones would all pass unnoticed. The change fits the other tests' work of checking listing order and "entered by … today" details.

After the byte comparison, I dismiss the confirmation with "answer OK". I then assert that row [2] is "Napkin fold | <today as dd/MM/yyyy> - Ava Hart" and that row [3] is "Table layout". Pinning the neighbouring row keeps the ordering honest. I build the date from DateTime.Today rather than a fixed value, so the test stays correct on any day. The same assertion applies to both the image and the video cases, because a video needing processing should probably not change the list line. I also widen the summary to mention the listing.